When a member view model's operation command runs, the parent view model refreshes without knowing which item triggered it. The refresh then acts on a stale or missing selection. The item that fires the command should become the parent's selected item before the refresh runs. Some unused imports in the file can also be removed.

Right now `Operation(object d)` only calls `_viewModel.RefreshFunc()`. The parent's `SelectedViewMode` is never pointed at the item whose command fired, so anything `RefreshFunc` reads from that selection probably refers to whatever was selected before, or to nothing. The simplest fix is to assign `_viewModel.SelectedViewMode = this` just before the refresh. I could pass the item into `RefreshFunc` instead, but that changes its signature and probably its other callers. Setting the selection also keeps the UI binding consistent.

While I'm in this file I'll drop the usings that nothing here appears to need: `BN_Base.Tools`, `BN_Utils.WpfTools`, `System.ServiceProcess`, `System.Management` and `MemberCtrl.Tools`. I still need to confirm it compiles without them. A test should check that invoking the command on an item leaves `SelectedViewMode` equal to that item when `RefreshFunc` runs.